The race-flow coroutines in this controller have names that say nothing about what they do. `doSomeStuff` runs the one-two-three-go countdown. `wait` handles a winning finish and awards stars. `wait1` handles a losing finish. Anyone reading the end-of-race or crash-score logic has to open each coroutine to learn which outcome it drives, and `wait` versus `wait1` is easy to mix up. Please give them names that describe their purpose, without changing any race behaviour.

Today the start path sets `prevPlayerPosition` to 100 and launches `doSomeStuff`, which enables `OneTwoThreeGo` and steps through the number textures. At the end of a race, when `Constant_Init.gameState` is 1, `LateUpdate` writes stats and starts `wait`. `CheckCrashScore` also starts `wait` on success, after setting `gameState` to 1 and showing `nextLevelButton`. On failure it starts `wait1`. `wait` is really the win handler: it awards stars from `Constant_Init.playerPosition` and ends by setting `Monitor.gameStatus` to 21. `wait1` yields for two seconds and then runs the lose path. The names hide all of this, and that is the only problem here.

I'll rename them to `countDown`, `winRace` and `loseRace` and update every `StartCoroutine_Auto` call site. That is the start path, the `gameState == 1` branch in `LateUpdate`, and both branches of `CheckCrashScore`. I'm not wrapping them in helpers or merging the win and lose coroutines into one with a flag. The bodies differ a lot, and a pure rename keeps the change reviewable. The coroutines are invoked by direct method reference, not by string name, so the compiler will catch any call site I miss in this file. The methods are public, though. Other scripts or string-based `StartCoroutine` calls might use the old names, so I still need to search the project for them. Nearby cleanup in other scripts follows the same spirit, for example `_time` becoming `grindTime` and `spawnnn` becoming `respawnAfterDelay`.

Nothing behavioural should move. A test should confirm that a first-place finish still runs the win path and awards stars. A failed crash-score check should still trigger the lose coroutine after its two-second delay. The countdown should still show the textures at race start, with overtake tracking off until it finishes.